When a project is imported, the 2D point data and segment data it contains are ignored. Whatever points and segments were loaded before stay around instead of being replaced. Also, after all data is cleared, the member type display list still shows the names of enums that no longer exist. Import should bring in the project's points and segments, and clearing should fully reset the type names.

The import path already resets rules, classes, object instances and enums before it loads a file. Before clearing the enums it removes each enum's name from ClassObjectMember.MemberTypeDisplayStrings. It then refills classes, objects and enums from the importer. Points and segments get neither step. The _point2DContainer.PointData and _segmentContainer.Segments collections keep data from earlier work, and the imported points and segments are never added. The importer probably already exposes ImportedPointInfo and ImportedSegmentInfo as indexable lists, though I still need to check that they are filled during parsing. The fix clears both containers with the other collections. After the enum loop, I add each imported item into the existing containers rather than swapping in new container objects, so anything bound to those collections keeps receiving change notifications.

clearAllData has the second problem. It clears _simileEnums.Enums but never removes the enum names from MemberTypeDisplayStrings. Those names stay selectable as member types, and a later import could try to add them again. The removal loop must run before the Clear call, or there is nothing left to loop over.

Tests should check three things. An import replaces any earlier points and segments. The loaded counts match the file. After clearAllData, no enum name remains in the display strings.